When a client tool is named "evnovio_setting" but arrives in a different letter case, it is not recognised as the settings tool. It skips the sensitivity check and gets a generic permission description. Tool name matching for the settings tool should ignore case, so every casing gets the same permission handling.

Right now IsSensitiveClientTool and BuildClientToolPermissionDescription each compare toolName to "evnovio_setting" with ==, which is an ordinal, case-sensitive match. If the name comes in as "EVNOVIO_Setting" or similar, the settings branch is skipped. The sensitivity decision then falls to whatever the rest of the method does, and the user sees a generic description instead of one built from the action and name parameters. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not lowercasing toolName first, because that allocates and is culture-sensitive unless I use ToLowerInvariant. The two methods have to change together, otherwise the sensitivity decision and the prompt text could disagree about the same call.

A null toolName still returns false from string.Equals, just as == does. Other places in the project probably dispatch on this tool name too, so they need a look for the same case-sensitive comparison. Tests should cover a mixed-case name: it should be treated as sensitive for the same action and name values as the exact-case name, and the description should contain those parameters.